The pViewer form's code is hard to read and maintain. Conditions are first stored in throwaway bool variables named flag, flag2, image and so on, and only then tested. Locals have meaningless names like num through num12, and the code is full of redundant float casts. This is worst in the routine that maps mouse positions on the zoomed picture box back to image coordinates. I want this code tidied so that someone reading it can follow the intent. Every behaviour must stay exactly the same, including painting, red-eye mode toggling, disposal and coordinate translation.

The form's handlers work, but they read badly. imageDispose, RedEyetoolStripMenuItem1_Click, paintToolStripMenuItem_Click and Dispose all assign each condition to a local bool and then branch on it. The paint handler's pen width lives in a variable called num. TranslateZoomMousePosition is the densest part: a nested if/else chain, twelve numbered floats, and explicit casts on every operand. The goal is readability only. Nothing observable should change.

The simple cases are mechanical. Where a bool is assigned once and used once, I put the expression straight into the if. That holds for the image/img/thumb/nextFile null checks, the redEye toggle, the Text.Contains checks, the Image null check before launching Paint, and disposing && components != null. Evaluation order is preserved because each temporary is used right after it is set. In the paint path I rename num to penWidth. I also drop the (float) cast when passing it to the Pen constructor, because an int converts implicitly to float there. The same goes for (float)pictureBox1.Height in the label position. Subtracting 100f already promotes that expression to float, so the result is unchanged.

In TranslateZoomMousePosition, the null check and the zero-size check both return the coordinates unchanged. I flatten them into an if / else if / else instead of nesting the second inside the first else. The else if structure still guarantees that pictureBox1.Image is non-null before its Width is read. Then I name the values by what they mean: imageRatio, boxRatio, x and y for the working coordinates, toImage for the scale from box to image, toBox for its inverse, shownHeight or shownWidth for the displayed extent of the image, and margin for the letterbox offset. Because the two branches are mutually exclusive, I can reuse toImage, toBox and margin in both. C# allows this since each is scoped to its own block.

The main risk is the casts. Dropping a cast must never turn a float division into an integer division. In each ratio I keep the cast on the left operand, for example (float)pictureBox1.Image.Width / pictureBox1.Image.Height. That is enough to force float division, and it differs from the current form only in an implicit versus explicit conversion. The margin subtraction pictureBox1.Height - shownHeight is already float because shownHeight is float. The final new Point((int)x, (int)y) keeps its truncating casts. It already sits after the inner if/else, so it is written once. Inside the else it still runs exactly when the old code's did.

Nothing outside this file should need to change. The method signatures, field names, event handler names and the comment about endX and endY stay as they are, so the designer wiring and any callers are unaffected.

There is no existing test for this form that I'm aware of, but the coordinate translation is the part worth pinning down. A useful test runs TranslateZoomMousePosition against a picture box and image with known sizes. It should cover an image wider than the box ratio and an image taller than it, with the mouse inside the letterbox margin, where the result can go negative. It should also cover a null image and a zero-sized box, where the input point comes back untouched. Comparing those outputs before and after the cleanup would confirm that the cast removal didn't alter the arithmetic. The boolean cleanups are simple enough that reading them carefully suffices.